The remarks section of the result table copies five shared coil settings from CDefines.CLASS_DataCOIL (test voltage, measure and degauss pulse counts, voltage adjust type, sampling range) into local variables that serve only as aliases. The charge-voltage calculation right next to them already reads the settings directly, so the block is inconsistent and harder to follow. The code should read the settings at the point of use, as the rest of the project is being tidied to do, and the printed remarks must stay exactly the same.

Today the remarks block makes underscore-prefixed locals for TEST_VOLTAGE, MEASURE_PULSE_NUM, DEGAUSS_PULSE_NUM, VOLT_ADJUST_TYPE and SAMPLING_RANGE. Each is used once: three are turned into strings, and two drive the switches that produce sVoltAdjustType and sSamplingRange. None of them is changed in between. fCharge already takes TEST_VOLTAGE and VOLT_ADJUST_RATIO straight from CDefines.CLASS_DataCOIL, so the locals add lines without adding meaning. The same kind of single-use copy is also going away in the label drawing, INI saving and custom-voltage button code.

I will read the CDefines.CLASS_DataCOIL members directly in the three ToString calls and in both switch expressions, and drop the locals. I thought about keeping the locals and moving fCharge onto them instead. That would also make the block consistent, but every other place is moving toward direct reads, and the comments about the code ranges (0 to 2 for adjust type, 1 to 5 for sampling range, "ERROR" otherwise) read more clearly next to the real setting name than next to an alias.

One detail needs care. _TEST_VOLTAGE is declared as a double here, while elsewhere TEST_VOLTAGE is assigned to an int, so it is probably an integer. Calling ToString on the int instead of a widened double gives the same text for whole numbers, for example "500" in both cases, so the printed value should not change. Both switches keep their integer case labels. VOLT_ADJUST_TYPE and SAMPLING_RANGE were assigned to int without a cast, so switching on them directly should still compile against those cases. Each setting is now read once at its point of use instead of once at the top. That only matters if something changes the settings during the build, which seems unlikely for a single report pass, but it is worth a quick check.

A test should confirm that the remarks text is unchanged. TEST_VOLTAGE 500 with ratio 1.013 should still give a charge of 507, and -506.5 should give -507. The pulse counts should print as plain integers. Adjust types 0, 1 and 2 should give INTERNAL, TOP and the third label, and any other code should give "ERROR". Sampling range codes 1 to 5 should give their MHz figures, starting with "10" and "20", and any other code should give "ERROR".